Passing a pencil-set array with a null entry to the scale setup in the dialog crashes with a null reference when the code tries to clone that entry. A null entry should leave the current scale set for that position as it is, so partial arrays can be passed safely.

Inside the loop over pencilSets, the switch on the index clones pencilSets[i] into _scalePencil1 through _scalePencil4 for indices 0 to 3. It calls Clone directly, so a null entry throws before the later "if (pencilSets[i] != null)" check is ever reached. The existing comment even admits this. I want a null entry to mean "keep what is there," so each case becomes a conditional: clone when non-null, otherwise assign the field back to itself. Keeping the switch shape and guarding inline is the smallest change. Wrapping the whole switch in the null check would also work, but the inline form keeps the four cases uniform, and the comment just needs updating to say a null keeps the current scale set.

Indices past 3 still hit no case, so nothing is stored for them. The null check after the switch stays as it is. A test should pass an array with a null at index 0 or 2 and check that there is no exception. It should also check that the matching _scalePencil field still holds its earlier value and that non-null entries are cloned, not shared by reference with the caller's sets.